The player engine exposes two read-only properties, CurrentMrl and Muted, and the only callers I know of are the playback tests. That ties the tests to the engine's internals rather than to what a user sees. CurrentMrl also calls into libvlc, marshals a native string and releases a media reference on every read, which is extra native surface to keep correct. I want the engine reduced to what the player needs. The tests should still tell tracks apart while stepping through a folder or playing a network stream, but by what the main window displays.

Today CurrentMrl asks libvlc for the player's current media, reads its MRL through Marshal.PtrToStringAnsi and releases the media. It returns Nothing when the player or the media is zero. Muted just returns the isMuted field. As far as I know, the tests in PlaybackTests are the only readers of either property: the folder test checks which file is playing, the network test compares the full address, and the audio test checks mute. Before deleting them I still need to search the project to confirm nothing else reads them.

Once CurrentMrl goes, its native declarations libvlc_media_player_get_media and libvlc_media_get_mrl have no users and can go too. The System.Runtime.InteropServices import looks like it exists only for Marshal there, so it can probably be dropped, but I need to confirm nothing else in the file uses it. The isMuted field stays, because VolumeMute and ApplyAudio probably still depend on it. Only the public getter goes. I'm not adding a replacement accessor, because that would just move the test coupling somewhere else.

The tests need a signal a user could also see, and the tagTime label fits. It seems to end with " / m:ss" for the track length. So I give the generated songs different lengths: 30 seconds for a.wav, 20 for b.wav, and 25 for the network stream. Each step then waits until the label ends with the matching length. The assertion message carries the label's current text so a failure shows what was displayed. Because the label updates as playback runs, these checks have to go through Ui.WaitUntil rather than a single read. In the network test, the length check comes after the existing wait for TimeGet to pass zero. The mute assertion I simply drop. I don't have a cheap visible signal for mute, and the rate checks after it still exercise that part of the window.

The tests should establish three things. First, opening a folder starts on the 30-second track. Second, Next moves to the 20-second one and Previous returns to the 30-second one. Third, the HTTP stream plays and shows its 25-second length. One edge case is that the lengths must stay distinct, or the label can't tell the tracks apart.